The start-up tests only check that the program opens frmMain with the welcome screen inside it. Nothing checks that the home screen's buttons work. Create, Edit, Editor, Print and Help should each open their screen. Print has one more requirement: the program must still know it came from Print. These are the user's first steps, and a broken button would go unnoticed. The tests also cannot get past a modal screen other than a message box. That blocks later tests of screens such as piece constraints, so tests need a way to act on such a screen when it opens.

Today tmrAnswer_Tick goes through Application.OpenForms and answers any visible frmDialog by recording lblInfo.Text in Messages. It has no way to deal with any other modal form. If a test opens something like frmPieceContraints with ShowDialog, the call blocks and the test has no chance to set checkboxes or press Apply and Done. I plan to add a shared OnDialog action. On the next tick it finds a form that is modal, visible and not a frmDialog, clears OnDialog so it runs only once, hands the form to the action, and exits the loop. Clearing it before the call matters, because the action may close the form and trigger further ticks. Checking Modal keeps the handler off MDI children such as frmMain's screens. Excluding frmDialog keeps messages going through the existing path. A general "click OK on anything" rule would not work, because each screen needs its own input.

For the home screen I plan a test that, for each button, restarts with StartUp and modLicense.StartProgram, clicks it, and asserts that a form with the expected Name has frmMain as its MdiParent. The buttons are btnCreate for frmLayoutSetup, btnEdit for frmLayoutEdit and btnEditor for frmReport. I look the form up in OpenForms by name instead of through My.Forms, so that the assertion does not create an instance itself. Print reuses frmLayoutEdit, so the test asserts both that frmLayoutEdit is visible and that giWelcomeFlag is 2. That flag is probably how the later screens know to print. Help should make frmHelp visible.

Restarting before each click matters, because an earlier screen could otherwise still be open and make a later assertion pass for the wrong reason. The test ends with AssertNoErrors so that any failure logged in error.txt shows up.